PDF reports and letters, including this general listing, load Arial from a hard-coded Windows fonts folder. On machines where that file is missing or sits elsewhere, PDF generation fails. Fonts should come from a location the application controls, so the output works on any installation.

Right now the listing builds bfVerdana10 by calling BaseFont.CreateFont on "c:/windows/fonts/arial.ttf" with CP1252 and EMBEDDED. It then derives the normal, bold and "negro" fonts from it. That path assumes a standard Windows install with Arial present, and on other setups the CreateFont call will probably throw. The same literal appears in other places: the 347 printout, the contract letters and the visa labels. Two of those use the spelling "Arial.ttf" instead of "arial.ttf", so fixing only one caller is not enough. Each one should read from the same place.

The application already has a global reports path, G_PathReportsNET. Resolving a "fuentes/arial.ttf" under it keeps the font alongside the report assets that get deployed, and it means adding no new setting. The encoding and embedding stay the same, so accents, ñ and € should render as they do now. A few things still need a look. The font file must actually ship in that folder. G_PathReportsNET must end with a separator, or the concatenation breaks. The lowercase file name matters if the path is case-sensitive. A test should generate this listing on a machine without a system Arial and check the Spanish characters in the result.